The receive parser keeps a counter of how many passes have waited on an incomplete frame, but nothing ever reads it. It is reset and incremented in several branches, which makes the frame-scanning logic harder to follow. The parser should lose this dead state and read as clearly as possible, with frame handling behaving exactly as it does now.

The field packet_part is set to zero when a complete frame ends with the end marker and when a complete frame lacks it. It is incremented only in the branch where the frame has not fully arrived, and that branch parks rxtail on the start marker, calls WaitForData and returns. Nothing visible here reads the counter, so it probably serves no purpose. I still need a quick search of the rest of the project to confirm nothing else touches it before I delete the field.

Once the counter is gone, the arrived branch holds only a comment, so I fold it into a single else-if on !arrived and move the comment after it. When the frame is complete but not terminated, scanning falls through past the start marker as before. The len advance by framelen - 1 and the rxtail wrap against RXSIZE stay as they are. A test should check that a split frame is parsed once the rest arrives, and that an unterminated frame is treated as data.